The test helper that answers modal windows can't handle a window that opens another modal window. Tests need to script a dialog such as the output viewer, where a button raises a message box, or a message box that is asked for before the window that shows it. Today the helper answers windows strictly in the order the answers were given, and it runs each answer inside its own timer tick. So a nested message box is never answered, and the test hangs. Answers should match the first waiting answer for that window type and work at any nesting depth.

Right now tmrAnswer_Tick takes the last visible modal form. If it is a MessageBoxForm, it notes the text in Messages. If the answer at the head of the Answers queue is for this form type, it dequeues that answer and invokes it right there in the tick. An unexpected message box gets its first button clicked, also inside the tick. This breaks in two ways. First, the answer for the viewer clicks btnXL or btnWordPad, and that can open a message box whose own modal loop runs inside the tick handler. The timer does not fire again until that handler returns, so the nested box just waits. Second, the queue is strict. In the new viewer tests the message answer is given before the viewer answer, yet the viewer comes up first. Peek then never matches, and nothing is answered.

For ordering, I'll turn Answers into a List and take the first entry whose key matches the form's type name, removing it when it is used. Answers for different window types then don't block each other. Answers for the same type still go in the order they were given, which the repeated subAnswerMessage calls rely on.

For nesting, I won't run the answer in the tick. I'll pick it up there and post it with frm.BeginInvoke, so the tick returns and the timer keeps firing while the answer's own modal children are open. The default click for an unexpected message becomes a deferred action of the same kind. Deferring has a catch: the form stays open and modal between ticks. It is also the last modal form again whenever its child closes while the answer is still running. A later tick could then note its message twice or answer it twice. A HashSet named Answered holds forms whose answer is pending or running. The tick skips those forms, and each form comes out of the set once its answer finishes. If an answer leaves its form open, the form can be handled again afterwards, and that is fine.

Tests should pin down three things. An answer for the viewer must be able to drive a message box that the viewer itself opens. A message answer given before a window answer must still reach the right window. Unexpected messages must be recorded once each and still closed.